The companion slots on the HUD do nothing when tapped. The only way to fire a teammate's skill is to set the request flag from code. A player should be able to tap a ready companion's skill button (slots 1–3) to call that companion's skill, just as the other fire-panel buttons respond to clicks.

The fire-panel scripts in this file are small MonoBehaviours, each with an OnClick that flips a static flag. An example is UI_fire_Lock toggling Player.Lock_Tag_UI_on. Game_Team already reads UI_apc1_skill_on, UI_apc2_skill_on and UI_apc3_skill_on as skill requests, and it already has the tip objects UI_apcN_skill_on_tip, which probably show while a skill is ready. But no click handler sets those flags, so the visible button is dead. I'll add one component with a public Num field and a switch over 1–3 that sets the matching flag. That beats three near-identical classes. Any other Num does nothing. The handler only requests the skill; cooldown refusal stays with Game_Team.

The test scene setup has to attach the component to the three tip objects and number them in order. The ally test should then click the slot-1 tip instead of setting the flag directly. It should also check that during the cooldown the tip is inactive, so no tap can land, and that a forced request is still refused.